Every countdown in this panel creates a fresh Timer component on the panel's GameObject, so repeated countdowns pile up timer components. Only the newest is kept in mTimer, and the older ones are merely stopped and never removed. The panel should keep a single timer for its lifetime and restart it for each countdown, so that opening and refreshing the panel many times does not accumulate objects.

Right now SetCountdownTime stops any existing mTimer and then unconditionally calls Timer.Create on mBehavior.gameObject with RefreshCountdownTime. Each call therefore attaches another timer, and the old one is left stopped but still present. Because the callback never changes, the simplest fix is to create the timer lazily, only when mTimer is null. After that, every call runs StopTimer and then StartTimer, which resets it to a clean state. That stop-then-start sequence already exists and now carries the reset alone. I update the doc comment to match. The same pattern appears in several other panels' InitTimeTick. Where the callback varies, I probably need the StartTimer overload that takes a new callback, not a plain restart.

A test should call SetCountdownTime several times and check three things. Only one timer exists on the GameObject. mWaitTime takes the latest value. The countdown restarts from that value and is not driven by stale instances.